The photo task control has three problems. The photo panel is sized to the picture alone, so the photo, which sits offset by the padding, gets cut off at the bottom. If saving a photo fails, the picture is still cleared from the screen and thrown away, so the engineer has to take it again. And in some states the information label gets no message at all, because none of the status branches matches. The photo should show in full, a failed save should leave it in place to retry, and the label should always carry a message.

The status chain ends in a branch that only sets DoneMsg when Task.Actioned is not null. If none of the earlier conditions match and Actioned is still null, lblInformation.Text is never set, so it probably keeps stale or empty text. I'll make that last branch a plain else so the review message is the fallback. The sizing bug is simple arithmetic. pbPhoto sits at (PhotoPadding, PhotoPadding), but pnlPhoto.Height equals pbPhoto.Height, so the bottom PhotoPadding pixels fall outside the panel. The panel needs pbPhoto.Height + PhotoPadding*2 so the padding shows above and below.

Save is the real problem. It wraps pbPhoto.Image in a using block and sets pbPhoto.Image to null before building the TaskFileDTO. If TaskBL.SaveFile returns false, the ApplicationException leaves the block, the using disposes the image, and the picture box is already empty, so the photo is gone. On success it also calls image.Dispose() inside the using, which then disposes it a second time. I could keep the using and just move the null assignment, but then the image would still be disposed on the failure path. So I'll drop the using. I'll read the image, build the DTO, and call SaveFile. Only after that succeeds do I clear pbPhoto.Image, dispose the image once, and reload Task with FindById. On failure the exception leaves the picture box and caption as they are for a retry.

Tests should check that a failed SaveFile throws and leaves pbPhoto.Image set and usable. A successful save should clear the picture box and reset the caption. The panel height should equal the photo height plus twice the padding. The label should show DoneMsg when Actioned is null and no earlier branch applies.